The rolling road decides whether to recycle a segment by casting the final level's state to an int and comparing it to 0, which is fragile and unreadable. Comparing against the named main state would keep recycling correct even if the state list changes. The redundant array cast in the collision handler could also go while touching this code.

In the update, each road segment moves by -3 on z. Once it passes -500 it jumps back to a random x at z 500, but only when `(int)FindObjectOfType<FinalLevelLogic>().GetState() == 0`. That test relies on the main state being the first enum member. If someone reorders `FinalLevelState` or adds a member ahead of it, roads stop recycling or recycle at the wrong moment, and nothing flags it. I'll compare against `FinalLevelLogic.FinalLevelState.Main` by name. That assumes the enum is reachable from here, so I still need to check it is nested and public, and that `GetState` returns the enum and not an int. If it doesn't, `FinalLevelLogic` has to change too.

In the collision branch, `FindObjectsOfType<RollingRoad>()` already returns a typed array, so the `as RollingRoad[]` cast does nothing and can go. Neither edit should change behaviour. A quick play check should confirm two things: segments still wrap around during the main state and stop wrapping in other states, and a hit still resets every road.